Several test classes each spell out the same long run of UI steps for saving, quitting to the menu and loading the saved world again. The copies can drift apart, and a change to the menu flow means editing every one. The tests should share one definition of these flows.

In RadioTreasureTests.SaveAndPlayAgain I pass the whole save-and-quit script inline. After Player.Boot I run "click btnContinue", then the menu steps that start the saved world. QuestTests and BuildingTests hold their own copies of the same strings. StartTests already keeps them as private arrays named SaveAndQuit and StartSavedWorld. I'll move those two arrays into the shared Fixtures class as public fields and have every test call them, so there is one source for the flow.

For RadioTreasure the restart needs care. After a reboot the "click btnContinue" step and its 0.5 wait must still come first. That step is specific to this test, so I keep it as its own Fixtures.Run call and follow it with StartSavedWorld. The step order stays as it is today, so the existing tests already cover this refactor. No new assertions are needed.